The EEPROM setters and the byte-buffer helpers in this file, plus a static field in the PM3500 internal driver, are cluttered with casts that do nothing: literal constants cast to UInt16 or byte, and byte values cast to byte. They add noise and draw compiler or analyzer hints. I want them cleaned up with behaviour and stored values left exactly as they are.

Today SetPnp and SetSelfPowered write (UInt16)1 or (UInt16)0 into E2Safe.PnP and E2Safe.SelfPowered, and SetRemoteWakeup writes (byte)1 or (byte)0 into E2Safe.RemoteWakeup. Those fields are probably declared as UInt16 and byte, so in C# a constant int literal that fits the target type converts implicitly, and the cast adds nothing. The same applies to the trailing zero written into outbyte and OutBytes, and to lclGoodCalValue being set to 255, which fits a byte. I'm dropping the casts and not rewriting the if/else blocks as ternaries or conversions from the bool, because the aim is only to remove noise, not to restructure the setters.

The riskier cases are the copy loops, where buff[i] is cast to byte before it goes into the byte array. Removing that cast only compiles if buff is already a byte array. If it is a char or int array, the cast is truncating and has to stay. I need to check the declared type of buff in both helpers before touching those loops. If the field types on E2Safe are narrower than I assume, the build will catch it. No behaviour changes, so a build with no new warnings is enough, plus any existing tests that cover the EEPROM setters and the null-terminated buffer output.